The column fields in the iProperty selection dialog have misleading names. The text column with the header "Werte" is held in a field called Column1. The checkbox column with the header "Datei" is held in a field called Werte. Anyone maintaining the form or its translation setup reads "Werte" in code and ends up touching the file column. The form's load handler is also still called Form1_Load.

The columns and the load handler should be named after what they actually are. Column order, headers, widths and behaviour in the grid must stay exactly as they are now.

Right now the dialog builds twelve grid columns in InitializeComponent and adds them in this order: EigenschaftName, Datentyp, NurLesen, Column1, Fix, Werte, Exemplar, and the rest. Column1 is a DataGridViewTextBoxColumn with the header "Werte" and the internal Name "Column1". The field called Werte is a DataGridViewCheckBoxColumn with the header "Datei". It is resizable, has automatic sort mode and a width of 60. So the field name Werte points at the file flag, and the real values column has a placeholder name. The Load event is wired to Form1_Load, which is also a leftover name.

This naming has already spread into the localisation code. There, Column1.HeaderText gets TR.T("Werte", 412) and Werte.HeaderText gets TR.T("Datei", 16). The strings are correct, but anyone reading that code would assume the wrong column gets "Datei". That trap is what I want to remove.

My plan is to give the text column the field name Werte and the internal Name "Werte". The checkbox column becomes Datei with the internal Name "Datei". I'll keep every other property exactly as it is: header texts, Resizable, SortMode, width 60, and position in the AddRange array. The field declarations change type to match, so Werte becomes the TextBoxColumn and Datei the CheckBoxColumn. I'll also rename Form1_Load to frmIPropsAuswählen_Load and update the Load subscription, which matches the HelpButtonClicked and FormClosing handlers that are already named after the form. Another option would be to leave the field names alone and only fix comments, but the designer file is the source of truth for these identifiers, and a comment doesn't stop the next person from writing Werte.Width.

The tricky part is that I'm reusing a name for a different column. Swapping identifiers is risky: anything that still says Werte after the rename will compile but now points at the text column. The translation code needs both lines switched, Werte to "Werte"/412 and Datei to "Datei"/16. I also need to search the whole project for Werte and Column1. That covers column lookups by name such as Columns["Werte"] or Columns["Column1"], cell access through OwningColumn, and any code that compares column names. Code that uses numeric cell indexes is unaffected, because the order doesn't change. The internal Name strings also change, so saved column layouts or settings keyed by column name would probably need a look too.

In the same code-behind I'll tidy two small things. The lambda parameter @as in the ControlDefinitions check becomes cd. In the list-building code, the item variable that holds "Darstellung" is currently called itMasse and the "Masse" item is called itMassen, so I'll rename them itDarstellung and itMasse and keep the items in the same order. In the duplicate-name message I'll drop the temporary str variable; how its argument is passed after that needs a careful look so the message text doesn't change.

To test, I'll open the dialog and check that the column headers read in the same order as before. The Werte column should take free text and the Datei column should toggle as a checkbox with a width of 60. Switching language should still put translation 412 on the values column and 16 on the file column. The load handler should still run: cbMitEingabetasteWeiter starts checked, and the CalsaTor radio buttons are set from the settings when the command is registered.